The toolbar's agent-state code still refers to agent status and do-not-disturb values by old, inconsistent names (StatusMax, MediaNull, LoggedOff, AfterCallWork, PartiallyReady, DndStatus.On). These no longer match the status model the rest of the desktop uses, so this view falls out of step with the other toolbar and tray views. It should use the model's current names: OutOfService, Unknown, Logout, NotReadyAfterCallWork, PartialReady and DndOn. The icon and channel-key choices must stay exactly as they are, so agents see the same state images and labels.

This view turns an agent's state into two things: an image key from LanguageDictionary, and a channel string such as "State.Channel.OutOfService" or "State.Channel.LogOffDnd". Today both paths switch on members named StatusMax, MediaNull, LoggedOff, AfterCallWork and PartiallyReady, and they test DndStatus.On. The agent model uses different names: OutOfService, Unknown, Logout, NotReadyAfterCallWork, PartialReady and DndStatus.DndOn. The sibling toolbar views (the system-tray icon, the place-status view and the gadget menu) are moving to those same names. Until this file does too, it refers to members that the enums it relies on probably no longer define.

The fix is a name-for-name mapping that keeps the current grouping. StatusMax and MediaNull both led to the out-of-service image and channel, so OutOfService and Unknown take that role together. The tray view will send Unknown to the out-of-service icon, and the place-status view will group Unknown with OutOfService, so this matches. LoggedOff becomes Logout, AfterCallWork becomes NotReadyAfterCallWork, PartiallyReady becomes PartialReady, and DndStatus.On becomes DndOn. The resource keys are "Common.Images.Main.Agent.State.LoggedOff", "...AfterCallWork" and "...PartiallyReady". I keep them as they are, because they name assets and are not enum members. I could instead add aliases to the enums so the old names keep compiling. But that would keep two spellings alive for the same state, and the other views are dropping the old ones. I also plan to drop the ConfigAccess and Model.Enumeration usings, which look unused here. The Status and DndStatus types should then come from Model.Agents. I still need to confirm that nothing else in this file relies on those two namespaces.

The do-not-disturb rules are the part that matters most. In the image path, DnD replaces every icon except the logged-off one, and that includes the out-of-service icon. The guard has to read "DndOn and not Logout", or a logged-off agent with DnD set would show the DnD image. In the channel path the order counts. PassiveDRSite is checked first, then OutOfService or Unknown. Logout is next, and inside it DnD picks LogOffDnd over LogOff. Only after that does a general DnD check return "State.Channel.Dnd". I leave that order alone. I also update the comment above the DnD guard so it names Logout, OutOfService and Unknown.

Any value that lands in the default branch or matches no case still keeps whatever key it already has, and I don't change that. The risk comes from a rename that maps to the wrong member: it would still compile, but it would quietly send a state to the wrong image. So I check each case against the old meaning and not just the spelling. Other places in the module may still use the old names. Those probably still need a look, because the rest of the change set touches more views than these three.

Tests should cover the image key and the channel string for each status, with DndStatus both off and on. The cases I most want covered are these. Unknown and OutOfService both give the out-of-service image and "State.Channel.OutOfService". Logout with DndOn gives the LoggedOff image and "State.Channel.LogOffDnd". Unknown with DndOn gives the DoNotDisturb image, but the channel stays "State.Channel.OutOfService", since that check runs before the DnD one. NotReadyAfterCallWork and PartialReady map to their AfterCallWork and PartiallyReady keys.